When a bar is dropped into a gap and its x position doesn't line up with a bar edge, it shows up in the strip's controls but never gets into the collection's list. Separately, checking whether the cursor is over the container throws when there is no owner form. Both should behave sensibly: the bar should be tracked, and the check should answer instead of crashing.

In the add path, once the container has located a gap, I call container.OrganizeBars(bar, retval1). When that returns an index above -1, I insert into InnerList there. When it returns -1, nothing happens. The bar is already a control but isn't in InnerList, so index-based lookups and enumeration don't see it. The comment there even says it's added to the controls but not the list. I'll append it with InnerList.Add in the -1 case and take retval3 from that call. Appending fits a position that matches no edge. Inventing an insertion index would be guessing. The old comment gets reworded to describe the new behaviour. Callers that read the returned index probably need a look, since they may have treated -1 as a possible outcome of this path.

OverContainer calls ownerForm.RectangleToScreen without checking first. The constructor sets ownerForm to null, so this throws until something assigns it. Returning false when ownerForm is null is the right answer: with no form, there is no screen rectangle the cursor could be over. Tests should cover two cases. A non-aligned gap drop should leave the bar in the list at the end, with that index returned. OverContainer should return false with a null owner.